When a buffered step post is retried and the retry fails, for example because a validation read errors, the failure is silently swallowed. The caller gets the post back as if nothing happened. The user should see the error, and the step should stay put.

RetryBufferPost replays a step post until no retry is needed. It only reads the BufferedPost flags and returns the same object on every path. Its catch also returns that object, so any exception during the retry vanishes. The caller then can't tell a failed post from a successful one. It probably carries on as if the input was accepted, and the user never sees what went wrong. The same method exists in another view with the same swallowing catch, so both need the same treatment.

I'd rather rethrow than invent an error flag on BufferedPost. The doc comment says its flags are only read, and the caller presumably already has an exception path that shows an alert. So the catch becomes a bare rethrow, and the comments stop promising that the object always comes back. A test should break a validation expression, then tap Retry. It should check that an "Exception" alert appears, that the input isn't recorded as the last input, and that the job stays open on the same step.